The update plug-in's ribbon command handlers all declare their parameters as `v`, `w` and `x`, and `OpenUrl` takes its argument as `v`. These names say nothing about what the handlers receive: the view, the ribbon entry's ID and its checked state. A reader has to work out the meaning from the types or the registration code. The parameters should have descriptive names that match their meaning, so the handlers are easy to read and maintain. Behaviour must not change, because this is a readability cleanup only.

Each ribbon callback in this class takes an `IView`, a `Guid` and a `bool`. Today they are named `v`, `w` and `x`. None of the handlers reads them. `OnSearchUpdates`, `OnSearchAddOns`, `OnSearchPlugIns`, `OnShowStatus` and `OnShowNews` call straight into `Updater`. The four link handlers (`OnHomepage`, `OnProducts`, `OnSupport`, `OnNewsletter`) pass a stored URL field to `OpenUrl`. `OpenUrl` names its string `v` and assigns it to `ProcessStartInfo.FileName`. So the letters carry no meaning at all. The `v` in `OpenUrl` is worse, because it reads like the `v` in the handlers even though it is a different kind of value.

I am giving the handler parameters the names `view`, `entryID` and `isChecked`, which match the types and the ribbon-callback role. The `OpenUrl` parameter becomes `url`. I considered using discards or dropping the names. But the signatures must still match whatever delegate type the ribbon registration expects, so keeping full names is the straightforward choice. The names also document what the host passes in. I am not renaming the handlers themselves or touching their bodies, apart from the one use of the parameter in `OpenUrl`.

Parameter names on private methods are not part of the delegate signature, so the handlers still bind to the ribbon entries wherever they are registered. Nothing outside this class can refer to these parameters by name. The one spot to check is that `OpenUrl`'s body uses the new name for `FileName`. Otherwise the code would not compile, or it would pick up something else named `v`. The catch block already uses `exception`, so there is no clash with `url`. The doc comments already describe behaviour in prose, so they need no edits. It is probably still worth a quick search of the project for any named-argument calls to `OpenUrl`, though a private static method is unlikely to have them.

Since behaviour is unchanged, a test only needs to confirm that the build succeeds and the handlers still behave the same. Clicking each ribbon entry should still invoke the same `Updater` method. The link entries should still open their stored URL through `OpenUrl`.